When a jackpot spin lands on an enemy-wave outcome during a co-op game, nothing spawns. The log only shows the warning « Jackpot : impossible de faire apparaître … ». The same outcome works in solo. Co-op players should get the wave the machine announced, just as solo players do. A warning should appear only when no enemy spawner actually exists.

In the spawn path, the only fallback that starts a wave is wrapped in `if (!Game.IsCoop)`. Inside it, the code takes `Coop.Enemies` and calls `StartCoroutine(spawner.WaveSpawnCoroutine(wave))`. In a co-op session that whole block is skipped, so control falls straight to `SwarmKitLog.Warn`. The solo branch already goes through `Coop.Enemies`, so that object looks like the spawner in both modes. The co-op guard seems to be the only thing in the way. I'm dropping the `Game.IsCoop` condition rather than writing a separate co-op branch, because a second branch would repeat the same call. The null check on `spawner` stays, so a missing spawner still reaches the warning. I still need to check whether this method can run on a client. The spin handler returns early for `!Coop.Host`, but this spawn path may have other callers, and a client starting waves would double them. The "Solo uses…" comment is now too narrow for code that runs in both modes.

While in the spin handler I'm also declaring `draw`, `win` and `tick` with `var` at first use. Their split declarations above the host check served no purpose. A test should confirm that a co-op host spawns the wave, solo behaves as before, and a null `Coop.Enemies` still logs the warning.